The VCIConfig view models still depend on SimpleCommandEx and related WPF helpers from the SynelioViewModel library. That dependency should go, and these helpers should come from the VocomViewModel library instead. The goal is a single view-model foundation that the app builds against, with command behaviour unchanged.

In this view model, the four command properties RefreshCommand, DeleteCommand, FilterCommand and UpdateCommand are typed as SynelioViewModel.Wpf.SimpleCommandEx. Other files reach into SynelioViewModel through using directives, aliases and a cast to INotifyPropertyChangedImpl. The need is to drop SynelioViewModel as a dependency. So the command type, SimpleCommand, VisualElement, VisualButton and the rest have to exist under VocomViewModel.Wpf with the same public surface: IsEnabled, CanExecuteChanged, and optional locking while the action runs. Then most references only need their namespace swapped.

I keep the fully qualified names here rather than adding a using. That stays consistent with the existing qualified style and avoids ambiguity with similarly named types. Elsewhere, some files need a new using VocomViewModel, and one file needs a VisualState alias. Callers that construct these commands probably still need a look. A test should pin down that a locked command reports CanExecute as false during execution and true again afterwards, even if the action throws.